Saving a profile to flash no longer verifies properly now that every port request runs in the background. The read-back issued straight after the write is ignored while the port is busy, so the check compares the wrong data. A failed or unanswered send should also not leave the window waiting for a read-back. The check must compare what was sent with what the device actually stored.

Right after sending, the write path sleeps 250 ms and then calls _port.ReadProfile(profileNum, _profile). It copies the result into profileAfterWrite and restores the original. That only worked while requests were synchronous. Now each request returns at once and runs on its own thread, and a request made while IsBusy is set is ignored. So this ReadProfile most likely does nothing, and profileAfterWrite ends up holding what was sent rather than what the device returned. The ProfileSent handler already arms the timer with timer.Change(500, -1), which probably issues the real read-back on a thread-pool thread once the port is free. I am dropping the inline read rather than trying to wait on IsBusy from the UI thread. That makes profileAfterWrite the copy of what was sent, and profileBeforeWrite the object the read-back fills. I also rewrite the comment on the comparison to match.

The comparison arguments keep their order, but the data they hold now comes from the other source. The difference text therefore swaps sides: the tests expect "web1 / web" and "120 / 60". One edge case: ProfileSent may report that nothing was written, for example when no device answered. Then no timer fires, so waitProfileForCompare has to be cleared in the else branch, or the next received profile would be treated as a read-back. Tests should cover several cases. After a save, the status stays "Profile saved to flash no. 1." and is not replaced by "Profile received.". A mismatch shows one message and then "Profile not saved to flash no. 1.". The validation form's read-back message follows only after the form closes. A send to a silent port shows the no-device message and leaves the status empty.